The SELDERO controller misbehaves on machines whose regional settings use a comma as the decimal separator. Measurement values from the instrument are parsed wrongly or fail to parse, and the scan resolution sent back in interleaved-scan settings can go out with a comma, so the device gets a value it doesn't understand. Separately, if the instrument drops the connection while a response header is still being read, the controller hangs or spins instead of failing. Parsing and formatting should not depend on the host locale, and a dropped connection should fail cleanly with an I/O error.

Two response-reading paths read the header one byte at a time from the network stream of fPipelinedTCPClient_ in a loop that runs until headerComplete. The return value of ns.Read is ignored. When the peer closes the socket, Read returns 0. The byte array then still holds its default zero byte, which gets decoded and fed into the header logic as if it were real data. The loop never sees a terminator it can trust and keeps spinning on a dead stream. So end-of-stream is never detected.

For that, I check whether Read returns 0. If it does, I close fPipelinedTCPClient_, set the field to null, and throw a System.IO.IOException saying the connection closed before the header was complete. Closing and nulling matters because the client is pipelined and probably reused. Leaving a half-dead client in the field would make the next call fail in a more confusing way, and nulling it probably lets the existing connect logic open a fresh connection, though I still need to confirm that callers handle a null client. I throw rather than return an empty result, because a truncated header means the response is unusable and silently returning nothing would hide the failure. Read on a NetworkStream blocks until at least one byte arrives or the stream ends, so 0 really does mean end of stream here. Any read timeout already configured on the stream still applies as before.

The second problem is culture. Both parsers call double.Parse on the waveNumber and intensity attributes of Measurement elements without a format provider, so they use the current culture. The data comes as XML from the instrument and is invariant by nature. Under a culture with a comma decimal separator, "1234.5" either throws or is read with the dot treated as a grouping character, depending on the culture. Passing CultureInfo.InvariantCulture fixes both attributes in both parsers. I could use XmlConvert.ToDouble instead, but that would also change how things like "INF" are handled. Using double.Parse with the invariant culture keeps today's number styles and changes only the separator handling.

The same issue goes the other way for scanResolution. When it isn't kScanResolution_NaturalBinning, it is turned into a string with ToString() and sent in the InterleavedScan settings. This happens in three places: creating fOngoingInterleavedScanSettings_v2017_04_, comparing it to decide whether settings changed, and building parms for a new scan. All three have to use InvariantCulture together. If only the creation site were fixed, the Equals comparison would see different strings under a comma locale and restart an interleaved scan that hasn't actually changed. The "NaturalBinning" branch, scansPerSpectrum and the durationStr values keep their current handling.

Edge cases: a culture whose decimal separator is a comma is the main one. Integer-valued resolutions format the same in any culture, so only fractional values ever showed the bug. The header loop must fail cleanly on the very first byte if the peer closes right away, and also partway through the header.

Tests should run the measurement parser under a comma-decimal culture such as de-DE and check that the parsed waveNumber and intensity pairs match what comes out under the invariant culture. They should check that a fractional scan resolution serializes with a dot, and that calling the settings comparison twice with the same arguments does not count as a change. For the stream, feeding a stream that ends mid-header should produce an IOException and leave the client field null.